The object recycler quietly skips pooled objects that were destroyed while pooled, and silently drops the Restart call for objects that are gone or inactive a frame later. This hides lifecycle mistakes elsewhere. Reuse should be straightforward and such misuse should surface as an error.

Today getObject loops over the tag's pool, popping entries from the end and skipping any that compare equal to null, so a destroyed object is discarded without a trace. Only when nothing usable is left does it fall back to the factory. coRestart waits one frame and then sends "Restart" only if the object still exists and activeSelf is true. Both guards mask cases where some caller destroys or deactivates an object it has handed to the recycler. I want reuse to take the last pooled entry when the pool is non-empty and otherwise call the factory. That matches the current behaviour for an empty pool or a missing tag. The Restart message should then always be sent.

The consequence is that a destroyed pooled entry will probably fail at SetActive or SendMessage instead of being hidden. So the code that returns objects to the pool, and anything that destroys objects, still needs a look to make sure pooled objects are not destroyed. A test should check that the last-returned object comes back active and receives Restart on the following frame, and that an empty or unknown pool calls the factory.